When a bidder repeats a bill item, the Eco_SL and Eco_TL item checks (project types 3 and 6) record the repeat with a row of 0. A reviewer cannot see which of the bidder's rows is the duplicate. The repeat finding should carry the bidder's actual row number so it can be traced back to the bid.

The per-unit item loader builds each PingBiao_TB_QingDanItem from the reader but never reads Row_ID, so the field keeps its default of 0. That loader is the one that finds repeats in types 3 and 6, so a repeat finding has no row to report. I plan to fix the loaders rather than patch the check. Reading the column where the entity is built gives every caller the real row. I read it only when it is not DBNull, so a missing value still leaves 0. The nearby comment warns that any column read must be in the SELECT * result, or the indexer throws. I still need to confirm Row_ID is in that result for each query feeding these loaders. The other entity loader gets the same guarded read.

The grouped loader still leaves Row_ID at 0. So in the test only the repeated C row, code 18, should carry 13. The wrong-quantity, misnamed, added and missing rows stay at 0. The helper's doc comment should say the item rows are 11 to 14 and which loader reads Row_ID.